The SHARC assembly this block generates for its dynamics processor doesn't assemble cleanly for every configuration. There is a stray conditional terminator before an `#else`. The non-256KB data segment directive is commented out and has no segment name. The slow-attack coefficient buffer is sized from BlockSize even though it always gets exactly four initial values. I want output that assembles correctly for any block size and either memory variant.

The macro builder emits a preprocessor-guarded section for the PM table, and inside it there's an extra "\t#endif" just before "#else". That closes the `#if` early, so the following `#else` and `#endif` are left unbalanced. The simplest fix is to drop that line and keep a blank line so the layout stays as it is. In the data section, the non-256KB branch emits "#\t.SEG/RAM/ABS=0;". The leading `#` turns it into a bogus preprocessor line, and it gives no segment name. I'll emit a real ".SEG/RAM/ABS=0 seg_dmd;" so it matches the seg_dmd name used by the `.SECTION/DM` in the other branch.

The slowac_buffer length is currently BlockSize/4, but the initializer always lists four coefficients. The existing comment admits these agree only when BlockSize is 16; any other size gives a mismatch the assembler will probably reject or pad. I could try to scale the initializer list to BlockSize/4 instead. But the four values are fixed constants and nothing suggests they should repeat, so fixing the length at 4 is the honest choice. The slowac_delay buffer stays at BlockSize + 2. A test should generate the macro for several block sizes, including something other than 16. It should check that the buffer is declared as [4], that each `#if`/`#ifndef` has exactly one `#else` and one `#endif`, and that the non-256KB branch contains the named seg_dmd segment.